Looking up a DataGrid row or cell with an index outside the grid's Items (for example -1 when nothing is selected) currently throws instead of returning null. Callers expect a null result, as they get for rows that can't be generated, so they can handle it gracefully.

GetRow asks the ItemContainerGenerator for the container at the index. When that returns null it assumes virtualization and forces layout, then scrolls the row into view before asking again. It takes that path for any index, including -1 or one past the end, and the doc comments say an out-of-range index throws on the first miss. GetCell inherits this, so a grid with no selection (index -1) throws rather than yielding a null cell. I'll guard the retry so it runs only when index is at least 0 and less than grid.Items.Count. Otherwise the null from the first lookup is returned directly.

I prefer this to catching the exception because it avoids using exceptions for control flow, and in-range indices keep their current retry behaviour. Both doc comments need updating to say out-of-range gives null, and GetCell's callers probably already handle a null row. Tests should cover -1, Items.Count, an empty grid, and an in-range virtualized row still being scrolled in and returned.